Importing a stock spreadsheet into a category fails when the category already holds two or more rows with the same product name and article. It should succeed, matching on the first such row. Separately, the stock page's price settings do not load when the page opens.

The Excel import loads every existing row of the category through Database.GetAllStockRowsAsync and builds a dictionary keyed by the pair (Property2, Property6), that is, name and article, with nulls treated as empty strings. ToDictionary throws on a duplicate key. So any category that already has two rows with the same name and article aborts the whole import. Returns and exchanges can insert rows with only an article, so duplicates are probably not rare. I'll call DistinctBy on the same key just before ToDictionary, so the first row in the order GetAllStockRowsAsync returns is the one that gets updated. Merging the quantities of duplicates would also be possible, but it would quietly change stored data, so keeping the first row is the smaller step. I'll note that choice in a comment.

StockPage_Loaded currently does nothing, so the price settings stay unloaded until some other path calls LoadPriceSettings. Awaiting LoadPriceSettings there fixes that. A test should seed two identical name/article rows in a category, run an import, and check that it completes and updates the first row.